Four wireframe dialogs open without a view model tied to the host's manager: line endpoints, line bisect, line normal point and point dynamic. Their marshal-slot controllers pass no view-model factory at all. As a result these dialogs cannot show or edit the manager's values, and they do not reflect changes the manager makes. Each of these dialogs should get a view model built from the manager it was opened for, the same way the other dialogs do.

Today CreateMarshalSlot03Controller, 06, 10 and 16 each call OpenController with the manager-view factory and null as the second argument. The other slots can pass a lambda that turns the manager pointer into a view model. Because of the null, these four dialogs have nothing bound to the native manager. The cause is missing plumbing. The view-model classes had no constructor that takes the manager, so the controller had nothing to construct.

In the companion files, the view-model bases gain protected constructors that take the typed manager pointer and hold it. They also register a model observer that raises a blanket property change. The concrete manager view models gain public constructors that build their editable bool and double wrappers from the manager's getters. For enum values such as CurrentlyEditing and Direction, they add per-value observers and read and write through RawNativeModel instead of caching a field. With those in place, I pass a lambda that casts the untyped manager to IWireframeLineEndpointsManager, IWireframeLineBisectManager, IWireframeLineNormalPointManager or IWireframePointDynamicManager and constructs the matching ZENVEVEL.Interop view model. I still need to check that the line-endpoints view model gets its constructor in one of the files I haven't opened, and that the casts match what each Create…ManagerView returns.

Disposal matters. Each new observer must be deleted in DestroyDataMembers, and Length on the normal-point model now has to be disposed as well. A test should open each of the four dialogs, change a value on the manager and confirm that the view model raises a property change. It should also set a value through the view model and confirm the manager receives it. Finally, it should dispose the view model without leaking or double-freeing the observers.